The intro and cutscene slide tables pick each slide's display mode with bare numbers (0, 1, 2, 3), and the drawing code switches on the same numbers. Reading a table row gives no hint whether a slide shows one image, alternates two, cycles three, or places two side by side, and nothing ties the table to the switch. The comment above the intro table also mentions an explicit cast that the code does not contain. I want the modes to be readable by name in both places, the comment fixed, and every slide to look and time exactly as it does now.

Today the slide tables build each Slide with a leading integer that picks how it is drawn. The drawing switch gives the meaning: 1 alternates two images on even and odd intro frames, 2 cycles three images by introFrame modulo 3, 3 puts image1 and image2 side by side 20 columns apart, and 0 is the plain case used for single-image and text-only slides. In the tables, 0 appears with one image or none, 1 with pairs like introCockpit1 and introCockpit2, 2 with the three explosion frames, and 3 only for the two captain/Catto slides.

The problem is readability and coupling, not behaviour. A row like `new Slide(3, ..., null, introCaptain1, 40)` says nothing about layout unless you open the switch. The table and the switch must agree on the same magic numbers, and nothing enforces that. The comment above the intro table is also stale: it credits an explicit `(short[,])null` cast with choosing the two-image constructor, but the row passes a plain null, so the constructor is probably picked by argument count alone.

I want named mode constants on Slide: mode_image for 0, mode_animate for 1, mode_sequence for 2, mode_interleave for 3. They should be compile-time constants, not static readonly fields, because the switch uses them as case labels, and C# only accepts constants there. I prefer constants over a new enum because the constructors and the field they fill take an int today. An enum would change those signatures and every comparison for no visible gain. Keeping the names as ints also means the stored value for every slide stays 0 to 3, so anything else that reads the mode, which I still need to check, keeps working.

Then every table row gets the named constant that matches its old number, in both introSlides and cutsceneSlides, and the intro comment is reworded to say the null passed to the two-image constructor leaves its first image empty, with no mention of a cast. That empty first image still matters: the mode 3 branch checks only hasImage2 before drawing, so the "WHAT YOU SAY" slide shows the captain alone. The surrounding comments about building the tables after the images are loaded stay as they are. They are still true, because each slide keeps the array references that exist when it is built.

Beyond this file, the switch in the drawing code uses the constants for cases 1, 2 and 3. The mode 0 case probably gets mode_image too, and I need to look for any other switch or comparison on the slide mode. The comments inside those cases still say "Mode 1", "Mode 2" and "Mode 3". They stay accurate as long as the constant values do not move, but naming the constants there too would help.

A test should pin the constant values to 0, 1, 2 and 3, since a reorder would silently change how every slide looks. It should also check that each intro and cutscene slide keeps the mode, text lines, image references and duration it had before. The mode 3 slide with a null first image is worth its own check: it should report no first image and a present second one, so the side-by-side branch still draws only the captain.